Some UI tweens keep running after their objects are destroyed, for example when the scene changes. Looping or pending DOTween animations then touch dead objects and can throw errors. Every UI tween should end with its owner. Separately, the snake scroll should switch to its last-stage speed as soon as the last stage begins.

In this UI class, OnDestroy only calls StopAllCoroutines. The sequence built with DOTween.Sequence() has no target, so nothing stops it when the component goes away, and its callbacks can still fire on destroyed objects. I'll give the sequence SetTarget(this) and call this.DOKill() in OnDestroy. That is cleaner than keeping a field for the sequence, and it also catches any other tween later targeted at this component. The same gap probably exists elsewhere: UIStartGame should kill the tweens on _btnStart.transform when it is torn down, and the looping hand sequence in UIBeginnerGuide needs handRectTransform as its target so it can be killed through that transform. Any other untargeted looping tweens in the project still need a look.

The scroll speed is clamped only when _scrollSpeed < SLOW_SPEED. If the last stage begins while the speed is still at or above that value, the last-stage branch, which the comment says holds the speed at 3, is probably skipped until the speed decays. Also entering the branch when _lastStage is true applies that handling at once.

A test should check two things. First, destroying the component mid-sequence leaves no live tween targeting it. Second, setting the last stage while the speed is high moves straight to the last-stage speed, and the speed never reaches zero before StopAnimation.